The WXS/WXT balance driver no longer compiles against the shared code. It still refers to the old XP base-class namespace and to the old name of the gram unit. Both references should point to the current names so the driver builds and keeps behaving as it does now.

The WXS/WXT Balance derives from XP.Balance. In GetUnitAsync it seeds the result with Unit.g before the ListReadCommand handler fills it in. Elsewhere the shared X_Precision balance and the MarcoPolo, Juno report and sensitivity adjustment code now use a single gram member, Unit.Gram, instead of the older g and Gramm spellings. The base class appears to live under TigrisBalances.X_Precision. So this file probably fails to resolve both its base type and the gram member.

I could add an alias or keep an obsolete Unit.g forwarding member. That would keep two names for the same unit, though, and the other files are already moving to Unit.Gram. So I will only rename the base type to X_Precision.Balance and the default to Unit.Gram. The fallback stays grams, the handler logic is untouched, and the existing comment about the async handler possibly finishing after ExecuteAsync still applies.

Other derived drivers that still name XP.Balance or Unit.g need a look. A test should pin that GetUnitAsync still returns grams when no terminal unit is resolved.